The analog output and input range enums use descriptive member names like RANGE_10V or RANGE_4_20_BIPOLAR. What the user sees comes from indexed string resources, so those names can drift from it. The same name also sits at a different position in the input and output enums. Members should follow the same index-based scheme as the resource keys, so the mapping is plain and hard to get wrong.

Today the description switch for AnalogOutputRange maps RANGE_10V, RANGE_5V, RANGE_5V_5_PLUS_MINUS, RANGE_1V, RANGE_4_20_BIPOLAR and RANGE_4_20_UNIPOLAR to AnalogOutputRange0 through AnalogOutputRange5. The input switch does the same with five members. The comment notes that the 1V range exists only on the output side and shifts the 4-20 entries by one. So RANGE_4_20_BIPOLAR means index 4 for output but index 3 for input. That makes it easy to wire the wrong resource. The voltage wording in the member names also duplicates text that really lives in the resources. I could rename the resource keys to descriptive names instead. But the code already keys everything by index, and the resources probably carry translations, so I rename the enum members to positional names that match the resource suffixes.

The enum definitions and every use across the project have to follow. I also need to check that the underlying numeric values stay put, since they may be persisted or sent to the hardware. A test should pin each member to the resource with the same index in both switches, including the output-only entry at index 3.